Calls to UltraPage.ShowNote in the settings page list pass their suggestions as a Suggestions-typed array. This no longer fits now that the suggestions argument accepts more general enum values. The settings page needs to build again and keep showing the same notes and suggestions.

In SettingPageList, two paths show a note through UltraPage.ShowNote. One is the not-found branch, which uses Messages.ErrorNotFindData with an empty suggestion list. The other is the error branch, which uses Messages.ErrorFindSetting and suggests Suggestions.CallWithSupport. Both pass `new Suggestions[] { ... }`. The suggestions parameter of ShowNote is probably being widened to take an Enum array, so callers can mix suggestion enums. C# arrays are covariant only for reference element types, and Suggestions is a value type, so a Suggestions[] does not convert to Enum[] and these calls stop compiling.

The smallest fix is to build `new Enum[] { ... }` at each call site and leave the elements as they are. Casting or adding an overload would keep the narrower type alive for no benefit. The same edit is needed wherever ShowNote is called: ObjectReport and the Draw override in the SmartPlatform namespace follow the same pattern, and I should still check other callers. A test should confirm that the settings page shows the CallWithSupport suggestion on error and no suggestions when data is not found.